When a schedule block starts partway through an hour, such as 14:30, overbooking counts for appointments in that block begin at the top of the hour (14:00). The window should start at the block's exact start time, so appointments before it stop being counted.

Today, when the code works out the time window for a schedule block, it builds `hasta` from the hours, minutes and seconds of `ts2`. For `desde` it only adds `ts1.Hours` to `cita.Fecha`, and the comment there openly says only whole hours are used. So a block whose `HoraDesde` is 14:30 gets a window that starts at 14:00. The overbooking count that follows (`CitasIO.GetCount` over the window) then probably also counts appointments between 14:00 and 14:29 that belong to the earlier block. That could block or allow sobreturnos wrongly.

The simplest consistent fix is to build `desde` the same way `hasta` is built: add hours, then minutes, then seconds of `ts1`. I'll also update the comment. I prefer this to adding the whole TimeSpan because it keeps the two lines symmetric. It also only uses the time parts, so if `ts1` ever carried days they would still be ignored, as they are now.

Edge cases:
- A block starting exactly on the hour behaves as before.
- The previous block's end is the next start minus one second, so adjacent windows no longer overlap.

A test should put one appointment at 14:10 and one at 14:40 against a block starting at 14:30 and assert that only the second is counted.